The quote card's customer-material (客户物料) action has no end-to-end test. That action opens a picker dialog for the ticked line, the user chooses a material, and the card puts it back. Nothing checks that the chosen material reaches the ticked line of quote QTBJD0017 and only that line. Without such a test, a regression could quietly write the material to every line or to no line. The wanted outcome is a test that drives the whole round trip through the web pages and checks the stored line values.

Each quote line row on the card has a checkbox that posts the row's index. Pressing btnKHWL should answer with a script that calls window.open on the customer-material dialog. In that dialog, txtKHWLID is filled and btnQD confirms. The dialog's reply should then trigger btnRefreshKHWL on the opener. The opener carries the value in txtPLSZKHWLID and should write it to XLXSBJDMX_KHWLID for the ticked rows only. The existing tests here already use site.Get, site.PostBack, Typed and Scalar against QTBJD0017, and I reuse them.

First I clear XLXSBJDMX_KHWLID on the quote's lines so the result does not depend on earlier tests. To tick only the first line, I rewrite the checkbox whose value is "0" into checked="checked" in the fetched card body before posting back. I pull the dialog URL from the window.open call and unescape it. In the dialog I only assert that the reply mentions btnRefreshKHWL. I do not try to run the script. Instead I post the refresh button on the card myself, with the hidden field set to KW-001, which is what that script would do. The final check aggregates XH:KHWLID over the quote's lines in XH order and expects "1:KW-001,2:". This shows that line 1 gets the material and line 2 stays empty, and it also pins the quote at two lines. Rounding XH keeps the numeric formatting stable in that string.